In the instant karma power check, the coin quake has two branches in the chain. The second one can never run, and a doc comment explains this quirk. The duplicate should go, so that each power has one clear branch and readers are not misled. Behaviour stays the same.

In isPowerUpActive, the if/else chain compares KarmaType against each InsantKarmaType in turn. CoinQuake matches an earlier branch, so the later one, which returns isQuakeOn() or a positive PigmeUmbrella.umbrellaRemaining, is unreachable. The doc comment above the method only documents that oddity. I am deleting the dead branch and the comment together. Once the duplicate is gone, the comment no longer describes anything.

I could instead fold the umbrella term into the first CoinQuake branch. That would change what the check reports while the umbrella is still falling, and callers such as the power buttons and the tutorial flow probably depend on the current answer. So I am keeping it a pure cleanup. A test should pin down that isPowerUpActive for CoinQuake returns the same as before, both during and after a quake. The other power types in the chain still map to their own cTable checks.